The scene builder's help overlay holds only one page: the in-game round's. Other screens that ask the overlay for help, such as the map, level-over, shop and similar screens, find no page for their HelpScreen, so their help shows nothing. Each screen that HelpScreen names should have its own short help page, and the round's text should stay as it is. This matters because help is reachable from many screens, and the generated scenes should behave like a complete game for every one of them.

Today BuildHelpOverlay adds a Pop_HelpOverlay and fills its "pages" array with a single Pop_HelpOverlayPage, sets its screenID to HelpScreen.Game, and gives it a TextMeshProUGUI label with the accept/reject text. Any other HelpScreen value has no matching page. The local Label helper lives in this file, but other screens now want it as well. The level-over scene, for example, would use it for its gamble ball labels.

I want the pages built in the shared part of Scenes, not in the game file. There, a table of texts with one entry per HelpScreen, in enum order, can drive a helper that fills the overlay's pages. Then BuildHelpOverlay just wires that result into UI_HelpOverlay's helpOverlay field. Keeping the text table next to the other shared pieces means adding a screen touches one place. So Label moves to the shared file, and its copy here goes. The round's text moves into the table as its first entry, so it does not change. The table must follow the enum's order and length, or pages get the wrong screenID. A test should check that every HelpScreen value has exactly one page with non-empty text.

In the same pass I tidy up the game scene. Its help wiring moves from HelpAndBackButtons with false to a plain HelpButton, since the round probably never had a back button. ZoneBackdropBaseName becomes private, because probably only this file uses it; I still need to check for other users. Other callers of HelpAndBackButtons, such as level-over, need the same switch.